In the image viewer control, height-match zoom mode does not get a scrollable virtual area the way width-match and the default modes do. When the scaled image is larger than the panel, the user cannot scroll to the hidden parts. Also, zoom in and zoom out step from the wrong zoom value, so stepping from a fit mode jumps unexpectedly. Both should behave consistently in every fit mode.

The sizing branch sets up the panel's virtual scroll size only when _ZoomMode is the default or WidthMatch, plus whatever case comes first in that condition. HeightMatch falls outside it, so PanMain never receives an AutoScrollMinSize for that mode, and the overflowing width cannot be scrolled. I will add HeightMatch to the condition. Inside the branch, I will also turn on PanMain.AutoScroll whenever the panel size differs from the virtual size. Another mode may have switched AutoScroll off, and assigning AutoScrollMinSize, which turns AutoScroll back on, happens only when the size changes. The existing check that assigns AutoScrollMinSize only when it changes stays as it is, so needless relayouts are still avoided.

ZoomIn and ZoomOut compute the new zoom from _Zoom, but in the fit modes the factor actually applied is probably _ZoomX. Stepping from the stale _Zoom jumps away from what is on screen, so I will base both on _ZoomX. The _ZoomMax and _ZoomMin bounds checks stay unchanged. A test should check that, in HeightMatch, a panel narrower than the scaled image gets scroll bars. It should also check that one ZoomIn from a fit mode gives _ZoomX times _ZoomStep.